In SSkillsGame, the field holding the SLevelData reference is called m_SkillMoney, but it is the level data component, not an amount of money. The name misleads anyone reading setPrice. Give it a name that says what it holds, with no change in behaviour, in line with the naming cleanup going on elsewhere.

In Awake, SSkillsGame looks up the one SLevelData with FindObjectOfType and stores it in m_SkillMoney. setPrice then calls getPowerUpCoins(m_Level) on it. The name suggests a money value, but the field is the whole level data object. In SPlayGame the same kind of reference is already called m_LevelData, so I'll rename the field to m_LevelData here too. I'll keep the field's type and how it is filled as they are. Caching the lookup in Awake is fine, so this is only a rename. Because the field is private, the only places to update should be the assignment in Awake and the use in setPrice. I still need to check the rest of the file for other uses.

Nothing should behave differently. If no SLevelData is in the scene, setPrice still fails on a null reference. A price of zero or less still leaves the old text in place. The check is that the project compiles and that a skill button still shows the same price for each level.